The leaderboard calls in the menu use a placeholder id string, "YOUR_LEADERBOARD_ID", so scores never reach the real Play Games leaderboard and the leaderboard UI opens the wrong board. Both calls should use the project's real configured leaderboard id, with that id kept in one place.

Right now `ShowLeaderboard` casts `Social.Active` to `PlayGamesPlatform` and calls `ShowLeaderboardUI("YOUR_LEADERBOARD_ID")`. The score-saving path calls `Social.ReportScore(int.Parse(Score.text), "YOUR_LEADERBOARD_ID", ...)`. Both pass a placeholder that was never replaced. The `GPGSIds` class already holds the real id as `leaderboard_leaderboard`, and its doc comment warns that menu.cs repeats that value as a literal and has to be kept in step by hand. Pasting the real id string into menu.cs would fix the bug, but the id would still live in two places. So I'll reference `GPGSIds.leaderboard_leaderboard` in both calls and drop the warning from the `GPGSIds` comment, because nothing will duplicate the value anymore.

The tests in `ReportScoreKeepsTheBestOnTheLeaderboard` still pass the placeholder literal and count "YOUR_LEADERBOARD_ID: best 7". They need to use the constant too, including in the expected output text. The test should pin down that reporting 7 and then 5 leaves one "best 7" entry under the real id.